When a player returns after the angel's ten minutes, the angel flies across the first stage. Tapping it opens a dialog that offers its gift in exchange for watching an ad. When no ad is available, the player sees a "no ad" message, and the gift should still be granted once that message is dismissed. The gift has to be decided and recorded by the server, and the client must show the same balances the server holds. Today nothing checks this flow end to end, so a regression in the no-ad path could silently lose the reward or leave client and server out of step.

The existing tests in this class boot a server and a game device and drive the UI through taps. They then compare the client's `PlayerData` with the server's player state, as the skill-activation test above does. The angel appears based on the `angel_appeared_time` player pref. So I can make it show up without waiting by setting that pref to eleven minutes ago and restarting the game on the same device. That time is past the ten-minute threshold the design describes.

What I want to pin down is the no-ad branch. The test taps the `AngelButton` and expects the button to disappear. `DialogAngelReward` should then show "Watch an ad to receive the angel's gift." Confirming with no ad ready should raise `DialogAlert` with "No ad is available right now. Please try again later." After the player presses OK, `DialogReward` should appear within a bounded wait. I use `Boot.Until` rather than a fixed frame count because the reward arrives through a server round trip.

The reward can be gems, ancient coins or equipment, and I don't want the test tied to whichever one is picked. So I snapshot the server's gem, ancient_coin and equipment count before the flow starts. Afterwards I assert that exactly one of those three grew, which catches both a missing gift and a double grant. I then check that the client's `Gem` and `AncientCoin` equal the server values, so a locally invented reward would fail. Whether the current code already grants through the server on this path still needs a look. If the alert currently ends the flow or the client rolls the reward itself, the reward handling will have to change to match.